On the recover page, running a quick search wipes out the saved point where a stopped full search can continue, whether the quick search finishes or is stopped. A user who runs a quick check in between then loses the long full search's progress and must start it again at 0. A quick search should leave the full search's resume point untouched.

Today, when a search completes, the handler always sets _resumeDisk to null and _resumeFrom to 0, whatever kind of search it was. When a search is stopped, it sets _resumeDisk to disk only if deep, and to null otherwise, and it always writes result.Reached into _resumeFrom. So a quick search, finished or stopped, clobbers a resume point that an earlier stopped full search left behind. The cause is that both branches assign the fields on every run instead of only on full searches.

I am wrapping every assignment in both branches in a check on deep. A completed full search still resets to 0, a stopped full search still records disk and result.Reached, and a quick search touches neither field. The status text is unchanged. The stopped message still tells the user to press Full search to continue, and it is still not true after a quick search, since the next full search does not continue where the quick search stopped. A test should stop a full search partway, run a quick search to completion and then stop one, and check that the next full search starts at the earlier reached offset on the same disk.